The Android bridge wrapper is hard to read. Every call into the Java side wraps its arguments in an explicit `new object[]`, including empty arrays for calls that take no arguments at all. That noise hides what each method actually passes. The calls should read naturally and behave exactly as they do now, matching the cleanup of similar call sites elsewhere in the project.

Bridge.Init builds the Java bridge object, fetches currentActivity from UnityPlayer and calls Initialize with it. The other methods (getPackageName, isRunning, getInt, openKliks, openProtectors) each call a no-argument Java method through Call<T>. Every one of these builds its argument array by hand: `new object[0]` for the empty cases and a one-element array holding currentActivity for Initialize. The AndroidJavaObject constructor and Call take their arguments as a params object[], so passing the values directly compiles to the same array. The explicit form is just leftover verbosity. The same kind of cleanup is going on in ChatSystem's RPC call and in the DOTween callers, where explicit generic arguments and nullable wrappers are being dropped.

The one thing I have to watch is the single-argument Initialize call. If currentActivity were itself typed as object[], the compiler would treat it as the params array rather than as one element. It is an AndroidJavaObject, so it gets wrapped as intended. Zero arguments give an empty array, same as before. The Java method names and return types stay untouched. A quick on-device check that Init succeeds and that getPackageName and isRunning still return values would confirm behaviour is unchanged.